The V74-to-V61 user-auth track conversion still uses the old edit-flag member names (iNsert, delete, Unknown, update), which no longer match the renamed EEditFlag members. The code needs to compile and keep choosing the same tracks to collect and overwrite in place.

Today the collection loop picks destination items whose EditFlag is iNsert or delete and records their indices in intIndex1. A second loop walks sourceList and, for items flagged delete, Unknown or update, overwrites the destination object in place through ConvertItem. The EEditFlag enums have been renamed to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so the old names no longer resolve. The other converters are moving to the same vocabulary and match by name.

My mapping is iNsert to Appended, delete to Deleted and update to Modified. Unknown goes to Registered, which is the least obvious pair and probably rests on how the enum was reorganised; I still need to check that against the enum definition. I rename only the Case labels and keep the Select structure and the index bookkeeping as they are. A test should feed tracks with each flag and check which indices are collected and which destination items are overwritten.